Clicking an entry in the suggestion dropdown of a text field moves keyboard focus away from the field. When the field is used as a grid cell editor, this ends the cell edit before the choice lands. The list should be clickable without stealing focus, so the field and any grid edit stay active.

Right now the suggestion list is a plain ListBox, so clicking it makes it the focused control. The code works around this. In mOwner_Leave it hides the list only when mList is not focused. After Choose(index) in the click handler it calls mOwner.Focus() to pull focus back. That round trip still fires Leave on the owner, and a hosting grid probably treats that as the end of editing. The workaround hides the symptom in a standalone field but not there.

The cleaner fix is to stop the list from ever taking focus. I'll use a small private ListBox subclass that calls SetStyle(ControlStyles.Selectable, false). With that in place, the refocus call and the focus check in mOwner_Leave become dead weight. Leave can just Hide(). TabStop stays false. A test should click a suggestion and confirm the owner stays focused, the chosen text lands, and Leave never fires. It should also check that tabbing away still hides the list.